The GUI code spells references out further than it needs to. It qualifies the text-type enum through the base class, uses base. where this. would do, writes full namespace paths, and casts widgets that need no cast. This makes it noisy and harder to read. I want it tidied so it reads plainly, with no change in behaviour.

In GuiText, the TextType field and every comparison in the Controls update handler name the enum as GuiElementBase.GuiTextType. The branches are Temperature, InputContact and Voltage. GuiText derives from GuiElementBase, so inside this class the bare name GuiTextType should resolve to the same nested type. The prefix adds nothing. Dropping it here matches the cleanup in the companion files: redundant casts to GuiElementBase, base. changed to this., and full namespace paths shortened.

I'm not renaming or moving the enum. Doing that would reach into every caller. The goal is only a quieter spelling of the same symbols. One thing to check is whether any other type called GuiTextType is in scope in this namespace. If one exists, the short name could bind to it and the code would break or pick the wrong type. The public field's type stays the same, so code outside the class is unaffected. A build plus the existing display paths should confirm it: temperature text or "n/a", input contact text, and the voltage n/a handling.